When Jerrod is on a ladder, pressing up does not move him. The only way to climb is to let go, because the idle state raises him. Climbing should follow the input: up raises him, down lowers him, and with no input he should stay where he is.

In the Ladder update, the code reads m_kJerrod.getRealPosition() and changes z according to m_eWalkDirection. Down subtracts 1.05 times UnityEngine.Time.smoothDeltaTime. The branch that adds that same amount checks WalkDirection.None, not WalkDirection.Up. So releasing the controls makes him rise, and pressing up leaves z unchanged. Even the comment above the branch describes this inverted behaviour, so the wrong enum value was probably written in and then documented as if it were intended. The fix is to test for Up in that branch and rewrite the comment to match. I'm not adding a separate None case, because leaving z untouched is already the fall-through.

What happens next with z, such as clamping at the top and bottom of the ladder and handing the value back to Jerrod, still needs a look. Up may now reach a limit that was previously hit only in the idle state. A test should pin down three things: holding up raises z, holding down lowers it, and no input keeps it steady.